Calendar entries read from Lotus Notes misbehave in three ways. An entry with no start or end time comes back with no ID, subject, body, location, organizer or recipients, so reading any of them fails. Notes 8 all-day events stored as 4 AM to 8 PM are only turned into a midnight-to-midnight span when they fall on today's date; on any other day they keep the odd hours. And asking whether a repeating entry occurs on a given date ignores its repeat dates and only answers yes for today. All three should work for any date.

Right now the constructor reads the start time first and returns at once if it is DateTime.MinValue, then does the same for the end time. Only after both checks does it set contentFunc, subjectFunc, locationFunc, organizerFunc, recipientsFunc and identifierFunc, and the ID is set at the very end. So an item with a missing start or end time has null delegates and no ID. Anything that reads its subject, body or recipients calls a null Func and throws, and anything keyed on ID gets nothing useful.

The fix for that is to set up the delegates and the ID before any early return. None of them depend on the times: they only close over doc or call Tools.GetID(doc), so moving them up changes nothing for complete entries. I keep the early returns rather than filling in defaults for the times, because a missing time is a real signal and I don't want to invent one. I also cut the old comment that described the unset fields, since that will no longer be true.

The all-day widening compares the stored times with 4 AM and 8 PM built from DateTime.Now. That only matches events on the current local date, so an event from last week keeps 4 AM to 8 PM. The right reference is the event's own date: start must equal startTime.Date plus four hours and end must equal startTime.Date plus twenty hours. Then start becomes startTime.Date and end becomes start plus one day. Building the end check from the start's date means a 4 AM start and an 8 PM end on a later date is not widened, which I think is correct, since only the single-day pattern is the Notes 8 quirk. Using .Date also keeps the DateTime's Kind, which building a new DateTime from parts did not. The duration calculation after this stays as it is.

IsRecurringOnDate ignores the recurrences list completely and just checks whether the date is today. For repeating items I want to return true when any recurrence date's Date equals the requested date's Date. That needs System.Linq for Any. For items that don't repeat I keep today's-date comparison unchanged, since changing it is outside this task.

One thing I still need to check is where isRepeat is set. The recurrences list is assigned after the early returns, so on an entry with no start or end time it is never assigned. If isRepeat could be true on such an entry, the new Any call would hit a null list. My guess is that isRepeat is set next to recurrences and so stays false on early return, but I need to confirm that before relying on it.

Tests should pin these down. An entry with no start time must still return its subject, location and recipients, and must have an ID with the "CalendarEntry/" prefix that is the same across repeated reads of the same document. An all-day entry stored as 4 AM to 8 PM on a past date must widen to midnight through the next midnight. The same hours on a non-all-day type must stay as stored, as must an all-day entry whose end falls on a different date. A repeating entry must report true for one of its repeat dates that is not today and false for a date not in the list. A non-repeating entry must still answer true only for today.